The hierarchy converter misbehaves in several separate ways. Assigning UndefinedId or RootId throws when the id type is a reference type and the current value is still null. Replacing the items source leaves the old collection's change notifications wired up, so edits to a discarded source still change the tree. An item can be added twice to a node's collection. A Reset from the source fills the root level with every item, not only the top-level ones. I want each of these to behave correctly so the tree always matches the current source and its structure.

The UndefinedId and RootId setters check whether the value is unchanged with undefinedId.Equals(value) and rootId.Equals(value). When TId is a reference type and the field is still null, that instance call throws before any assignment can happen. The static object.Equals(a, b) handles null on either side and gives the same answer for value types, so I use it in both setters. In the items-source setter, the old source's CollectionChanged is never unsubscribed before originalItemsSource is replaced. I unhook itemsSource_CollectionChanged from the previous value when it implements INotifyCollectionChanged, before reassigning. The subscription to the new source probably happens further down that setter, and I should confirm it is still made only once.

In node building, the duplicate guard compares item with newNode.ElementAtOrDefault(-1). That call always returns default, so the guard never fires and only the Parent/RootId conditions decide whether the item is added. I replace it with newNode.Contains(item), which matches the intent of not adding an item twice. The cost is a linear scan per add, which I accept. In the Reset branch of the collection-changed handler, the code adds all of originalItemsSource to rootChildren. The other branches appear to add only root-level items, so Reset should filter the same way and keep only items whose getParentId equals default(TId), again compared with the static Equals.

Tests should cover four things. Setting UndefinedId and RootId to null, and then to a value, with a string TId must not throw, and PropertyChanged must be raised only on a real change. After swapping the source, changes to the old collection must leave the tree alone. Adding the same item twice must not duplicate it under a node. Raising Reset on a mixed source must leave only the parentless items at the root.